Analog sensors configured for the 0–33 V raw voltage range report readings that are too high, about 41 V full scale instead of roughly 33.86 V. The 0–33 V range should scale like the other raw voltage ranges so its readings come out correct.

In GetAnalogTransferFunction, the dictionary maps each AnalogTransferFunctions raw voltage range to a nominal maximum. The 0_2_5, 0_5, 0_10 and 0_20 entries are each the range's top voltage times 1.026140374. For example, 10 gives 10.26140374 and 20 gives 20.52280748. The 0_33 entry is 41.04561496, which is simply 20.52280748 doubled. The comment above the table claims each entry doubles the previous one. That holds for the first four entries only because those ranges happen to double. A 33 V range does not double 20, so the pattern broke and the value is wrong.

I want to follow the real rule, the top voltage scaled by 1.026140374, which gives 33.86263234. I also want to rewrite the comment so it states that rule and doesn't mislead the next person. Nothing else needs to change for this. A test should pin the 0_33 maximum at 33.86263234 and check that every entry equals its top voltage times 1.026140374.